The private helper that refreshes the playback toolbar in the SokoSave.Mobile code has "playback" misspelled in its name. This makes the method hard to find by search and looks careless. The name should be spelled correctly, with no change in behaviour.

Right now refresh_plabyack_toolbar does nothing unusual. It checks whether playback_toolbar is non-null and updates it. It is called in two places: right after a new PlaybackToolbar is created and its playback_action handler is wired up, before the toolbar is added to background.Controls, and at the start of refresh_game_controls. The only problem is the transposed letters in the name. Anyone searching for "playback" finds playback_toolbar and PlaybackHandler but misses the method that keeps them in sync.

The method is private, so renaming it should only touch its definition and those two call sites, with no reflection or external callers involved. I'll still do a quick project-wide search for the misspelling to be sure nothing else uses it. A plain rename is the right scope here; no restructuring is needed. Nothing behavioural changes, so a successful build that still calls the helper in the same order is the real check.